When the current/next item display fades out, its texts fade smoothly, but the progress line under the current item vanishes instantly, which looks jarring. The way the current number text is updated also differs needlessly from the other texts. This GUI code should behave consistently and read cleanly. That matters because several GUI scripts are getting the same tidy-up.

In the fade-out routine, `_lineText`, `_nextItemText` and `_currentItemText` each tween their alpha to 0 over 0.3s, the last one with a 0.2s delay. In the same routine the line's `RectTransform` is snapped with `DOScaleX(0, 0f)`. That zero-duration collapse is what makes the line disappear while everything else is still fading. I'll drop that call rather than turn it into a timed tween. `ChangeNextItemEvent` already computes the line's X scale from `currentNumberCount` and `maxtCurrentNumber`, so resetting it on hide probably does nothing useful. I should still check that no other path shows the line without going through that event, because that path would now inherit the previous scale.

In `ChangeNextItemEvent`, `_nextItemText` is used directly, yet the current number is written through `_currentItemTextGameObject.GetComponent<Text>()`. I'll write it through the cached `_currentItemText` instead. First I need to confirm that `_currentItemText` is the `Text` on that same object, otherwise the number lands on the wrong label. Other GUI scripts get the matching cleanup: redundant `.gameObject` hops, a fully qualified `SoundManager`, and a coroutine renamed to `ShowShopAfterDelay`. A test should check that the line's scale is unchanged right after the fade-out starts. It should also check that `_currentItemText.text` equals `Helpers.FormatGameNumber(currentNumber)` after the event fires.